Customer division information is read in two different shapes. The mailbox lookup calls methods such as FirstActiveDivision() and Divisions(), while user sizing reads properties named FirstActiveDivision and DivisionsCount. This makes the code harder to follow and easy to misuse. Both paths should read one consistently named set of customer facts, with the same "no active division" error details. The partition lookup for a selected partition code also needs adjusting to match the updated provider call.

In the mailbox lookup, I take the division from customer.FirstActiveDivision(). When it is null, I raise "itgeneor071" with a message built from Name(), Divisions(), FirstActiveDivision(), FirstInactiveDivision() and FirstArchivedDivision(). The user-sizing path reads the same facts differently: it looks up customerColumns in jc_ and uses FirstActiveDivision, DivisionsCount and the other properties. I could add method wrappers on the property-based type. Instead I am moving both call sites to one shape with plain properties: Name, DivisionCount, FirstActive, FirstInactive and FirstArchived. That way the two "could not find an active division" messages report the same fields under the same names. In the other file I also rename jc_ to Customers and rateLimiter to users so the call sites read clearly.

The null check on FirstActive has to stay where it is, ahead of any use of .Value. The :N0 format has to keep working on the nullable division fields that go into the message. Where RestProvider.GetPartitionInfo is called for a selected partition code, it now takes an extra true argument. I still need to check what that flag means in RestProvider and confirm every other caller passes the right value. A test should cover a customer with no active division and check the error code and the message values. A second test should confirm that the mailbox lookup uses the first active division.